The tire rolling sound stutters. Every physics step the script picks a clip for the surface under the tire and compares it with the clip that is playing. Because the clip lookup appears to pick at random, the two often differ even on the same ground, so playback restarts over and over. Each step also does the ground check twice. The sound should keep playing smoothly while the tire stays on one surface, switch only when the surface under it really changes, and still go silent when nothing is hit.

Right now FixedUpdate calls GetClip(SoundType.WeakDry) once to compare with _audioSource.clip and again to assign it. Each GetClip call casts a ray and then asks _audioClipSet.GetRandomClipOrDefault for a clip by surface name. Going by its name, that lookup probably returns a different clip among several for the same surface. If so, the inequality check is true on many steps, and the source is reassigned and Play() is called again. That is the choppy sound. The second call can also return yet another clip, or a different result altogether, than the one just compared.

Comparing clips is the wrong test, so I will compare surfaces instead. I will call GetClip once per step. GetClip clears a remembered surface name at its start and sets it wherever a clip is chosen: to the main texture name in both the mesh path and the terrain helper, and to "Dirt" for the Road and Pond colliders. FixedUpdate saves the previous name, calls GetClip, and swaps the clip and calls Play() only when the name changed or when exactly one of the new clip and the current clip is null. The null check keeps the old stop behaviour: when nothing is hit, the new clip is null, it gets assigned, and playback stops. It also covers a surface whose name stays the same while the clip lookup returns nothing. One result I accept is that Road and Pond both map to "Dirt", so moving between them does not restart the sound, which fits since they use the same set. The terrain helper also has to set the name, or terrain surfaces would always count as null.

A test should check that many steps on one surface call Play() only once, that moving to a surface with a different name swaps the clip and plays, and that losing contact with the ground assigns null. It should also check that each step casts the ray only once.